When an entity id contains a directory separator, such as "plant/pump1", it does not map to a single file directly in the Entities folder. The separator is left in the name and points into a subfolder. Ids like this should produce one flat file name in the Entities folder, with the separator replaced by '_', so that saving and loading them works reliably.

ReplaceInvalidPathNameCharacters currently replaces only the characters in Path.GetInvalidPathChars() with '_'. That set is meant for whole paths, so it does not include '/' or '\'. The resulting name is then used as a file name, and an id like "plant/pump1" keeps its slash and points into a nested directory. Path.GetInvalidFileNameChars() is the set that fits a single name segment. On Unix it contains '/' but not '\'. Windows treats the backslash as a separator, and so does Mono when MONO_IOMAP is on, so I add '\' to the set explicitly. Different ids can now collapse to the same file ("a/b" and "a_b"). That collision already happens today for other characters, and I will state it in the doc comment.

The test should save "plant/pump1", read it back through GetEntity, and check that JObject.plant_pump1.json exists directly in the Entities folder.